The row type for the offline delivery sync queue is declared inside the data-access class, so anything that reads queued items has to reach into that class to get it. It should be a standalone type that other layers can use, and queue behaviour must not change.

Right now `DeliveryFilaSyncRow` is a sealed class declared inline in this file, just above `DeliveryFilaEnqueue`. It is a plain holder with `Id`, `PedidoId`, `Tipo`, nullable `RefTempId` and `Payload`, and `Tipo` and `Payload` default to empty strings. Because it is nested, code that consumes queued rows, probably the sync worker, has to name it through the data-access class. That ties it to persistence even though the row only carries data. I am moving these small types into their own files in the core domain, the same way I am giving `TipoMensagem` its own file in `PDV.Core.Domain.Enums`. I prefer that to keeping the class here and re-exposing it some other way, because that would keep the coupling.

Moving it changes its fully qualified name. Every reference to the nested form still needs a look: the methods in this class that read the queue, any outside callers, and the `using` directives they need. The new declaration has to keep the same property names, the nullable `RefTempId`, and the empty-string defaults, so the mapping from the queue columns stays as it is. A test should enqueue an order with `DeliveryFilaEnqueue`, read it back, and check that every field, including a null `RefTempId`, comes back as before.